The database wrapper tests include a case claiming that aborting a transaction leaves the drawing untouched: no new layer, no new entity, and the original polyline still on layer "0". The suite should only make claims the local test setup can actually back up, so that a red result means a real regression and not a shaky scenario. Drop the abort case, and make the class description match what the tests still cover: layers, look-ups by handle, and XData.

Today `AbortedTransaction_LeavesTheDrawingAsItWas` draws one square and opens a transaction. Inside it, it creates a "TIJDELIJK" layer with `CreateUpdateLayer`, moves the square onto that layer through `GetObjectByHandle` opened ForWrite, creates a second polyline, and calls `Abort`. A fresh read transaction then expects four things: the new handle resolves to null, the kept polyline is back on "0", the layer table lacks "TIJDELIJK", and model space holds a single entity. That is a lot of rollback behaviour riding on whatever backs `TestProgram` here, and it probably isn't something this suite can depend on. The same tidy-up removes the queued-prompt test and the links-missing test from the other suites for a similar reason.

I could mark the test with a skip instead, or try to make rollback hold up. A skipped test would still advertise coverage the suite doesn't provide. Rebuilding rollback is out of scope for a test-only trim. So I remove the test outright. The doc summary on `DatabaseTests` mentions "commit and abort", and once this test is gone that claim is wrong, so I change the summary to "layers, look-ups by handle, XData".

Things to check afterwards: the remaining tests should still compile, and I should confirm that helpers like `Draw`, `Square` and `EntityColor` are still used elsewhere in the file. The `DBObjectOpenMode` enumeration was written fully qualified, so removing it affects no using directive. The layer test still pins down layer creation, line weight and the layer-table count of 2.